The private helper `doMeMulty` has an unclear name that says nothing about what it does to each number it receives. Give it a descriptive name that reflects its purpose, so the calling loops and the comment about slot layout read clearly to whoever maintains this code.

The helper `doMeMulty(double i)` is called from three loops. One steps from 0 to 1 by 0.001. One steps from 0 to 20 by 0.05. The last counts 0 to 1000 by whole numbers. The first two loops round `i` to four places before the call. The comment above the loop that trims `find[z]` also names the helper: it says slots 0 to 16 are multipliers and 17 to 19 are flat amounts, matching the helper's loops. The method applies multipliers and flat amounts to a number, so `rescaleNumber` describes it better than the current awkward name.

This is a rename only. The signature, parameter and body stay the same. Every call site and the comment reference must change together so the file still compiles. The method is private, so other files probably do not call it, but I should still search the project for leftover mentions in case. No new test is needed beyond confirming the build passes and that the generated output is unchanged.